The `Edata` field on `MessageModel` is weakly typed, so every send, resend and delete path has to cast it before reading `imdata`. The casts differ from place to place: `as JToken`, `(JToken)` and `(JObject)`. A wrong assumption about its shape only fails at runtime. I want `imdata` read the same way everywhere, with no casts, so the compiler checks these accesses. Sending must still forward exactly the same `imdata` as before.

In this file, each place that builds a `MsgSendModel` for a text-style message or a resend gets `Imdata` by writing `(msg.Edata as JToken).Value<JObject>("imdata")`. The other task files do the same with `((JToken)msg.Edata)`, `((JObject)msg.Edata)` or `((JObject) msg.Edata)["imdata"] as JObject`. The cause is the declared type of `Edata` on the message model, probably `object` or something similarly loose. That declaration needs a look, and it has to carry a JSON token type for the cast-free calls to compile. Once it does, the casts are noise and hide mismatches. I drop them at every call site rather than add an accessor helper on the model. The access stays a one-line `msg.Edata.Value<JObject>("imdata")` or `msg.Edata["imdata"] as JObject`, which reads the same as the surrounding code, and the spread of cast styles simply disappears.

On edge cases, a null `Edata` throws a NullReferenceException now (`as` yields null, then `.Value` dereferences it) and will still throw one. A missing `imdata` key still gives a null `Imdata`. `HandleMessageDelete` already copes with that through `imdata?.Value<string>("type")`. Anything that assigns `Edata` a non-token value will stop compiling, and those writers probably need checking. Tests should pin down that each send and resend path forwards the stored `imdata` unchanged, that a message without `imdata` sends a null `Imdata`, and that delete handling still reads the type.